The dictionary result loop uses a flag named `loop` to alternate line colours. The name implies loop control, which it isn't, so readers misread it. It should be renamed to say what it does, with output left exactly as it is today.

In the dictionary broadcast, after the header and a blank announce, each entry goes out numbered from one. Its colour prefix is chosen by a boolean called `loop`, which is flipped after every entry. A blank separator follows each entry except the last, because of the `i < dicEntries.Count - 1` check. The flag only picks between "\u000306" and "\u000303" on alternate lines. I'm renaming it `alt`, which matches the comment above it. The start value of true, the toggle and the separator logic all stay as they are, so every broadcast packet is unchanged.

This belongs with similar readability renames elsewhere. In the translator, the `UserObject` field `query` becomes `userobj`. In the node-list builder, the loop variable `user` becomes `user_id`, the cast drops, and the zero address is written as `IPAddress.Any`. Any test should only confirm that the dictionary output stays the same: first entry in colour 06, the next in 03, and no trailing blank.